The header groups on this transaction screen still use the per-screen tab addresses FTabs.Transaction and FTabs.Custom. Other screens now use a shared set of header and body addresses. This screen's header should use those shared names too, so that address-based lookups and clears find its groups the same way.

Right now the first header group, h1, takes FTabs.Transaction. It holds the linked-transaction column and, when DocumentStatus is on, the document attachment. The second group, h2, called "Header", takes FTabs.Custom and holds date, branch and the rest. The other screens are moving to generic addresses such as H0, B and Body. For example, HeaderClearProcessByTabName elsewhere now clears by H0. Screen-specific names like Transaction and Custom no longer fit. I will set h1 to FTabs.H1 and h2 to FTabs.H0. The main field group becomes H0, the primary header, and the linked/attachment group becomes H1.

Every column builder gets the address from h1.address or h2.address, so the columns follow the new value with no per-column edits. I still need to check that nothing else in this screen hard-codes Transaction or Custom. That includes ledger settings, clear routines and menu bindings. A test should assert that the date and branch columns sit under H0, the linked-transaction column sits under H1, and this holds whether DocumentStatus is on or off.